The print forms (approval sheets, settlement forms and the like) need the signatures recorded against a given record. Each one should list who signed, when, their comment and whether they agreed, optionally limited to approvals. Today there is no shared place in YGSub to read these, so each form would have to query them itself.

YGSub has shared helpers that return a DataTable or Nothing, but none of them reads the 签名 table. The print classes now being wired into the menu need a common reader. A record is identified by its table type (the table-dictionary enum) and its fid. I want the first column to be the 签名 id, then columns 1 to 4 as signer name, date, comment and agreed flag, which is what the doc comment promises. I join userx so that callers get a display name and not a userid.

GetSqlDataByQuick now accepts parameters as @p0 and onward, so I pass tbType, fID and the flag as values and do not build the SQL from strings. The onlyAgreed filter fits in a single statement as "同意 = 1 or @p2 = 0", which avoids two query texts. Ordering by crdate and then id keeps the order stable when two signatures share a timestamp. A missing user yields a DBNull name, so callers must handle that. A query error returns Nothing. Tests should cover the onlyAgreed filtering, the order, and the column positions.